The button editor's live labels for the smart-sym layout and the link indicator style do not show their proper display names. These labels are what users read in the editor, so they should show the same display-name text the rest of the editor uses for enum values.

LiveLabelSmartSymLayout and LiveLabelLinkIndicatorStyle each return ToString() of the value when their converter is missing. Otherwise they call Convert with ValueConverterOption.None and the current Strings.Culture. The option set the converters work from seems to have changed. Across the editor, callers now ask for ValueConverterOption.Name where they used None, FriendlyName or AsItemName, so these two calls probably no longer match the display-name branch. I could adapt the converters to keep honouring None, but every other display-name call site is moving to Name. Aligning these two keeps one meaning for "give me the display name".

The null-converter fallback to ToString() stays as it is. The "as string" cast still yields null if the converter returns something else. A test should pin down that each label, with a converter present, equals the converter's Name output in the current culture, for a set value and also for a null LinkIndicatorStyle. I still need to check that the converters accept Name for both enums.